The code-generation attributes do not fit how they are meant to be used. There is no positional way to give `ApiProperty` a member's documentation file and path, so a member's docs cannot be pointed at that way. `ApiClass` only accepts the name before the document selection, and callers want to be able to give the selection first. Both should work so generated API classes get correct documentation and selection.

`ApiPropertyAttribute` currently has a three-argument constructor taking `apiName`, a `propertyType` string and an `isReadOnly` flag. The attribute's documented concern is the member's documentation file, which per the comment defaults from a base-class constant naming the settings file. So the positional form feeds the wrong data. I am repurposing that constructor to take `documentationFile` and `documentationPath` and set those properties instead. Attribute usages that passed a type string and a bool will then stop compiling, which is what I want, but I still need to look at whether anything reads `PropertyType` or `IsReadOnly` on this attribute.

For `ApiClassAttribute` I am adding an overload that takes `DocumentSelectionFlags` first and the name second, and simply delegates to the existing (name, selection) constructor. That way there is one place that sets state. An enum and a string cannot be confused, so there is no overload ambiguity. A reflection-based test should read back `ApiName`, `DocumentSelection`, `DocumentationFile` and `DocumentationPath` from both constructor forms.